The text tool dialog still depends on the SELDAVEX resources assembly. It takes its tool type from ToolTypes.Text, and its store paths send a CAD-specific DXFLibCADCommands reset message. Other draw-tool dialogs are moving to the shared DrawTools tool-type enumeration and a single data-transfer message. This dialog should match them, so that the draw-tools windows project no longer needs that product-specific reference.

Right now the text dialog sets ToolType from ToolTypes.Text, which probably comes from the ResourcesSELDAVEX using. In both store paths it sends GetData(message) to Dac.ControlID with the id DXFLibCADCommands.CADToolMessage.ResetFromDialog. Sibling dialogs are being converted in the same way. Setout, rotate, register, zoom-scale, point selection and the tangent arc each drop their own ad hoc enum or message constant. Each one takes (int)DrawToolType.X for its tool type and sends CommonSettings.Win32.WM_COPYDATA as the message id. I'll do the same here, using DrawToolType.Text, and remove the ResourcesSELDAVEX using.

One path only sends when storeOK is true, and the other only when base.Store() succeeds. Those conditions, the payloads and the target control stay as they are, so the only difference is the id. That only works if the receiving side treats WM_COPYDATA from this dialog the way it treated ResetFromDialog. The old id carried the meaning "clear the current CAD tool", so I need to check that the draw area still does that when it handles the copy-data message. I also need to check that DrawToolType.Text has the value the base class expects, and that nothing else here still uses SELDAVEX types. A test should store valid text and confirm the receiver gets the data, handles it and resets the tool. It should also confirm that a failed store sends nothing.